The DFM checker wrapper methods in the WeldeNor namespace carry needless local variables. The checker enable, disable and is-enabled wrappers, and the three set-parameter wrappers, each store the native result in a temporary bool and then copy it into the returned value. The set-parameter wrappers also copy eVal.Value into a temporary double before passing it on. This makes simple pass-through methods harder to read and review. I want these wrappers reduced to direct assignments. The return values, the argument conversions and the surrounding validity checks must stay exactly as they are.

Each of these wrappers has the same shape. It checks IsValid(), calls a CifDataManager native function with m_mrcPtr and the check ID cast to uint, and maps the integer result to a bool with a "== 1 ? true : false" test. That bool goes into a local bRes, which is then assigned to bData. After the guarded block, GC.KeepAlive(this) runs. In GCBDFMCheckerSet1stParam, Set2ndParam and Set3rdParam there is a second redundant hop: a local eTmpVal is declared, set to eVal.Value, and passed to the native call. None of these temporaries is read anywhere else, so they are pure noise.

I plan to assign the ternary result straight to bData and pass eVal.Value directly as the double argument. I considered going further. I could drop the "? true : false", which adds nothing to a comparison that is already bool, and I could simplify the gbTRUE comparison used to compute nbData. I'm leaving both alone for now so that each edit is mechanically and obviously equivalent. The "== 1" test in particular must stay exact, because any nonzero value other than 1 has to keep mapping to false. The nbData local also stays, since it carries a real conversion from bOuter to 0 or 1.

For edge cases, eVal.Value is still read inside the IsValid() branch, but now within the call, after nbData is computed, rather than before it. If eVal is a nullable with no value, the same exception surfaces before the native call. The order of evaluation within the call is unchanged: m_mrcPtr, then the cast check ID, then the value, then nbData. The GC.KeepAlive(this) placement is untouched, so the native pointer's lifetime is handled as it was.

The same bRes-then-assign pattern appears in the plug-in DFM error wrapper's is-fixed property, which calls PlugInDFMErrIsFixed on PlugInDFMErrGetRaw(m_errPtr). It should get the identical treatment so the codebase stays consistent, keeping its comment that only a native result of exactly 1 counts as fixed. Other wrappers in these classes probably follow the same pattern and still need a look, but I'm limiting this pass to these.

Tests should pin the mapping from native return codes to bool. A result of 1 must give true. A result of 0, and any other value, must give false. When IsValid() is false, bData must keep its default. For the set-parameter methods, the value passed to native must equal eVal.Value, and bOuter must still map to 1 or 0. If the native layer can't be faked, the existing integration coverage for enable, disable, is-enabled and the three setters should simply keep passing.